When a Java class has a getter/setter pair, the converter turns it into a C# property, and reads and assignments of that property become accessor calls. This works only inside the declaring type. Types that inherit the property do not know about it. Code that reaches the property through a subclass, or from within a subclass, is left unconverted and produces broken C#. Inherited properties should be converted the same way as the ones a type declares itself.

In the method-declaration pass, each declaration goes through RegisterProperty, which builds the C# property text ("head property { get; set; }") and registers it once per type. After that, if walker.CurrentType has a TypeRecord in types, the raw method declaration is added to record.Methods. That list is probably what inheriting types consult for members. The synthesized property text is registered but never stored in the record, so subclasses only see the getter and setter as methods. The sixth pass then has nothing telling it that a derived type has the property.

I want to look up the record once, before the property registration, using walker.CurrentType?.Path with "" as the fallback so the lookup simply fails when there is no current type. I pass that record into RegisterProperty. At the point where the property text is registered, I add it to record.Methods as a MemberDeclaration. I mark it private when the head carries the word "private", so privacy is judged the same way as for methods. Keeping the add next to the existing registration call means it follows whatever once-per-type rule RegisterProperty already applies, and I don't have to duplicate that logic. The later method add keeps the same effect, now guarded by record != null. The record parameter can be null, so the add uses ?. and nothing changes when no type is known.

A test should declare a base class with getFoo/setFoo and a subclass. It should check that a read and an assignment of Foo on a subclass instance are converted like those on the base. It should also check that a private accessor pair does not surface as a visible inherited property.